The async drop target breaks in a few situations. If the panel's window handle is recreated, for example after its border style changes, the panel stops accepting drops. If a second target is created for a window that another target already owns, disposing the second one removes the first one's registration too. A drag that only enters and leaves can still report a finished async operation to the source. Drops should keep working across handle recreation, other owners' registrations should be left alone, and only a started async operation should be ended.

Right now the target registers once in its constructor and listens for `Disposed` and `HandleDestroyed`. When the handle is destroyed, `UnregisterDropTarget` revokes the registration. Nothing registers it again, so a control that recreates its handle, which setting `BorderStyle` on a panel does, silently loses drop support. I want a `HandleCreated` subscription that calls `RegisterDropTarget` and a matching unsubscription next to the others in the dispose path. The catch is `OleInitialize`: every registration currently calls it, and each S_OK or S_FALSE result is a reference that only `Dispose` balances, probably with a single `OleUninitialize`. A recreated handle would leak one reference each time. So once `_isOleInitialized` is true, I treat the call as already done and skip it. I still need to check whether `RegisterDropTarget` guards against being called while `_isRegistered` is already set, and whether anything besides `Dispose` resets `_isOleInitialized`.

The DRAGDROP_E_ALREADYREGISTERED branch sets `_isRegistered = true` and reports success. Because of that, our own unregister or dispose later revokes a registration that belongs to someone else, and this instance never gets callbacks anyway. The honest answer is to return false and leave `_isRegistered` untouched, so revoking stays the owner's job. Callers that relied on true here probably need a look.

In `DragLeave`, whenever an async operation is negotiated, `EndOperation` is called. But `EndOperation` is only valid after `StartOperation`, which happens in `Drop`, and `DragLeave` never follows a `Drop`. Calling it unconditionally tells the source a drop finished when none did. I ask `InOperation` first and end the operation only if it reports true. The interface comment saying `InOperation` is never called has to go as well. On the form side, the async drop handler runs on a pool thread. I will route its label writes through the UI thread and set `Effect` to None on failure, so the source is told nothing was copied.

Tests should pin down several things. After changing `BorderStyle`, the panel's new handle has a registered drop target. A second `AsyncDropTarget` on the same panel returns false from `RegisterDropTarget`, and disposing it leaves the original registration intact. Closing the form revokes the registration for the last handle. An async drop of a missing file should show the error status and end with DragDropEffects.None.